A player who presses Multi and then backs out of the waiting panel must really leave the matchmaking room. Otherwise the other waiting players may be connected to someone who is gone, and a match may try to start with a player who is no longer there. A player who has backed out should be able to press Multi again, get matched and start normally with the rest.

The multiplayer server test starts three players with different friends and has all of them click btnMulti at once. It then waits up to 15 rounds until every player sees "START!". Nothing checks what happens when someone gives up partway. I want the first player, Chick, to join, wait 3, click Canvas/WaitingPanel/btnBack, and see "OnLeftRoom" within a couple of seconds. Then the other two join and wait four rounds each. Neither should see "OnRoomConnected", since two players are not enough to fill the room. Chick, back on the main panel, must not see "START!" either.

After that, Chick clicks Multi again, and the existing 15-round loop must bring all three to "START!". This pins down two things. Leaving releases the player's place in the room instead of leaving a ghost behind. Rejoining works from a clean state.

The game side probably needs the back button to call the room-leave path and report OnLeftRoom, and the server needs to drop the departed player. Both still need a look.